When a Zimbra client that already holds a full session refreshes its token and the server answers with a half session still waiting for a two-factor code, the full session is lost. For example, opening webmail with no stored device does this. A full session held should survive such a refresh, and the refresh should report failure.

Today refreshAuthToken calls getZMAuthToken and, whenever the answer is non-empty, overwrites zmAuthToken and webmailUrlAuth. When no code and no trusted device are passed, a two-factor account answers with a token that still needs a code. getZMAuthToken then probably sets requireTwoFactorAutentication. The working session is replaced by one that cannot be used, and the method still returns true.

I'll record before the call whether a full session was held, meaning a non-empty token and no pending code. If the answer still requires a code and a full session was held, I clear requireTwoFactorAutentication again and return false. The old token and URL stay as they were. If no full session was held, for example on a first sign-in waiting for a code, the half token is still stored as before, so the code path keeps working. A test should refresh with empty arguments on a signed-in two-factor device. It should assert false, the unchanged token, and the flag set to false. The test helper also needs licenseServer to be reset on each use.